The telemetry tile views no longer build against the current ICM evacuation state enum. The code refers to evacuation states by names that do not match the enum's members, and the names differ from one popup or view to the next. Each place should use the enum's real members so the evacuation indicator's template and colour are chosen correctly again.

In this tile file, two switches look at a TelemetryStateIcmEvacuation value. One picks a DataTemplate: Unknown gets a fresh empty DataTemplate, because null must not be returned, and Requested, Received and Confirmed get their own templates. The other picks a brush for Requested, Received and Confirmed, and any other state probably falls through to the transparent fallback. The enum now seems to define only NONE, REQUESTED, RECEIVED and CONFIRMED, so these case labels no longer resolve. The popup view models have the same problem in worse shape, using Nothing, None, Started, Evacuation and EvacuationConfirmed for what are really the no-evacuation, requested and confirmed states. I map each old name to one of the four members rather than adding aliases to the enum. Aliases would keep the mixed names alive and could let duplicate values break the switch statements.

Here the change is one-to-one: Unknown becomes NONE and keeps returning a new empty DataTemplate, never null, and the other three keep their templates and brushes. The same popups also use old names from IcmIncidentState, DisplayTimerType, ViewStateType and TelemetryStateIcmFunction. Incident-state checks compare enum order, so I need to confirm the new thresholds still mean the same rule. A test should check that each of the four evacuation values gives the expected template and brush, and that NONE gives a non-null empty template.